On Mono, on the language grids, when a row is added and then deleted while other rows already exist, the deleted row can come back as soon as another row is clicked. A row the user deletes should stay gone after clicking elsewhere, with one or two saved rows, so the saved languages match what the user sees.

Today FocusOnMouseDown only gives the grid the focus when it lacks it, because after a message box Mono leaves the grid without keyboard focus. When the user clicks the new row from a row above, Mono's grid first sets the bound list's position to the new row's index. The list holds that position on its last real row, so the current cell moves there. AddRowOnNewRow then sees no new row, and the grid starts one itself through AddNew. That stray pending row is probably what brings a deleted row back on the next click.

The fix is to make the move myself in the mouse handler. When the hit test is a Cell whose RowIndex is NewRowIndex, I set the BindingSource's Position to NewRowIndex before the grid enters that row. This assumes DataSource is a BindingSource on these grids; I still need to check that. Header clicks are left alone. The test should click the new row's cell, click the added row's header, press Delete, then click the first row's language cell, and check after saving that the deleted language is absent, both with two saved languages and with one.